This gas-engine heat pump data class still depends on the RE2020.Extensions and RE2020.Extensions.Enums namespaces and on the older enum member names: Ch/Fr for the operating mode, Air_Exterieur___Eau-style names for the thermodynamic systems, and EauExtGly for the upstream fluid. The project is moving to the consolidated enum set, and those older names no longer match it. The class should build against the current enums and keep the same behaviour for each heating and cooling system type, with the same pivot grids and positions.

This class has two jobs. First, it builds a pivot point. When Id_FouGen_Mod is the heating mode, it reads only m_Sys_Thermo_MG_Ch. When the mode is cooling, it reads only m_Sys_Thermo_MG_Fr. For each system type it fills vTheta_am, and the aval grid, and sets PosAval and PosAmont. Second, it has a read-only property that always returns a fixed RT_Id_Fl_Amont value, whatever Id_Source_Amont holds. All of this uses enum members from the RE2020.Extensions enum namespaces, which this file imports.

The cause is the move to a single set of enums. Sibling classes are being moved the same way. One absorption double-service class drops the same two usings. Its mode values become E_Id_FouGen_Mode7.Chauffage and ECS, and its fluid values become Eau, Air and Sans_objet. So here I change E_Id_FouGen_Mod6.Ch to Chauffage and Fr to Refroidissement. The heating systems become GHP_air_exterieur_eau and GHP_air_exterieur_air_recycle. The cooling systems become Refroidisseurs_air_exterieur_eau and Refroidisseurs_air_exterieur_air_recycle. The two usings go away, because nothing in this file should need them once the names match.

I could keep the Extensions usings and add aliases that map the old names onto the new ones. That would leave two vocabularies for the same concept, and sibling files are already dropping the namespace. A straight rename keeps every comparison and switch case in one place. I am renaming only, so each case's grids, PosAval and PosAmont stay as they are. The comments about zero-based indexes, such as PosAmont = 3 picking the fourth entry, 7 °C, in heating and 35 °C in cooling, stay accurate.

The fluid property is the one place where the meaning may shift. EauExtGly becomes Eau. I need to confirm that the consolidated RT_Id_Fl_Amont probably has no glycol-specific member, and that Eau is the intended one. That may matter to whatever later reads the upstream fluid. The comment above the getter still says it always returns EauExtGly. It no longer matches what the getter returns and should be checked.

On edge cases: a mode that is neither heating nor cooling still falls through both branches, and the switch defaults are untouched, so unmatched system values behave as before. The bounds comment on the air-recycled cooling aval grid still applies: it has four entries, so PosAval must stay in range. Anything that serialises these enum values by name, such as XML or data contracts, may read old files differently. That needs a look elsewhere and is not something this file controls.

Tests should pin down each branch. For heating with air/water and with air/recycled air, and for cooling with both, a test should check the vTheta_am contents and the PosAval and PosAmont values. A test should also show that in heating mode a different cooling system has no effect, and the reverse. The fluid property should return RT_Id_Fl_Amont.Eau. Finally, the project should compile with the Extensions namespaces fully removed.